The quote report's totals section misbehaves when it is printed more than once or when some data is missing. After a total row (volume, electric power, gas, and the rest of rows 1 to 5 in the totals table) has been hidden because its value was null or zero, it stays hidden on every later print, even when the value is now non-zero. Separately, the weight line crashes when a net or gross weight total exists but no unit of measure is associated with it. The totals should always reflect the current data, and a missing weight unit should just omit the unit label instead of failing.

Right now the totals block sets the Visible flag of table rows 1 to 5 only to false, whenever pVolume, pElettrico, pGas or the other totals are null or zero. The existing comment says outright that those rows are never made visible again. The same XRTable instance is reused when the report prints again or the event fires for another record, so once a row is hidden it stays hidden for good. The fix is to set all five rows back to visible before the per-value checks run. That makes the state of each row depend only on the current values. I prefer this to writing an else-branch that sets Visible = true next to each text assignment, because the existing one-line-per-row pattern stays as it is and a single reset is easy to read. I will also update the comment so it no longer claims the rows are never shown again.

The weight string builds its label from csPeso.Sigla and csPesoImballo.Sigla with no null check. When pPesoTotale or pPesoImballoTotale is non-zero but the unit lookup returned nothing, this throws a NullReferenceException. I will guard each one so the " (unit)" suffix is added only when the unit object is present and the label is used on its own otherwise. The encoded value string does not change.

I also want to store the incoming rpt in the rpt field at the start of the setup. Rpt_BeforePrint and the other handlers probably read this.rpt, so they need it to point at the report currently being prepared. I still need to confirm that the field exists and how it is used.

Tests should cover three things. First, a report printed with a zero total and then with a non-zero one, where the row must reappear showing the formatted value. Second, a weight total with a null unit, which must give a label with no parentheses and no exception. Third, both net and gross weight present, which must still be joined with "/".